The popup's main container is meant to span the full screen width, but on high-density devices it comes out far wider than the screen. Its width is taken from the display's pixel count, while layout sizes are in device-independent units. The popup should fit the screen width on any display density.

In the PopupPage constructor, divMain.WidthRequest is set straight from DeviceDisplay.Current.MainDisplayInfo.Width. The existing comment already says that value is in physical pixels while WidthRequest expects device-independent units. Nothing converts between the two, so on any screen with a density above 1 the request is too large by that factor. The popup then spills past the edges or gets clipped, and only a density-1 display looks right.

The fix is to divide the width by MainDisplayInfo.Density, which is the pixels-per-unit ratio MAUI provides. I prefer that to hardcoding a factor or measuring the parent at runtime, because the constructor has no laid-out parent yet. I'll update the comment so it explains the division. PopupClavePage has the same full-width assignment and the same mistake, so it needs the same fix. A check should confirm that on a density-2 or density-3 display the requested width equals the screen width in units, not pixels.